In the BDEditor options dialog, the Cancel button restores the temporarily saved settings, but closing the window with the title-bar X or Alt+F4 does not. Edits made before closing that way stay in place. Closing through the frame should undo them the same way Cancel does.

Today the cancel handler calls Option.SaveTempRestore(), sets DialogResult to false and closes the window. The OK path probably sets DialogResult to true. When the user closes through the window frame, neither handler runs. DialogResult stays null and the restore never happens, so edits made on the options object leak out even though the user backed out. I could hook the Closing event in XAML or route the frame close through the cancel handler. Overriding OnClosing in this class keeps the logic with the existing cancel code. I treat a null DialogResult as "not closed by OK or Cancel". That avoids a second restore after Cancel, which has already set DialogResult to false. I also guard against Option being null in case the window closes before it is set. A test should show that frame-closing with edits restores the prior values, and that OK and Cancel each keep their current behaviour with no double restore.